Several job test classes each carry their own copy of the steps for opening the forge from its building popup. This file also repeats, step by step, the route from the forge into the scrolls store's first series and its theme list, which another test class already has as a private helper. Each copy has to be kept in step by hand whenever the UI paths change. The tests should share one definition of each route, and their behaviour should not change.

Today this test class defines a private static OpenForge. It taps the 540056 building's collider, waits for BuildingBlockPop, waits 0.6 seconds and then opens Forge. The lack-status test then goes on to open ForgeScrollsStore from store_info_root, waits for the first series item, taps it and waits for the first theme item. That whole sequence is the same as OpenThemes in ForgeScrollsDesignJobsTests. The same forge-opening taps also sit inline in other job test classes. When a path such as function_4_root/root_2 shifts, every copy breaks separately.

The forge-opening steps belong in JobSteps next to Open, because JobSteps already holds the shared starting steps. I'm putting a public OpenForge there, so this file's private copy has to go. If both stayed, the local one would shadow the shared one. I could move the themes route into JobSteps as well, but only the scrolls-design tests and this test use it. Widening OpenThemes to internal and calling ForgeScrollsDesignJobsTests.OpenThemes keeps it close to the tests it mainly serves. The other classes that inline the forge taps switch to OpenForge too, and the world-map tile tapping gets the same treatment as OpenTile.

The lacking-status test then opens ForgeScrollsDesign from the first theme item, just as before. The helper's last wait has to match the wait this file used, for the theme item to show. Otherwise the next Open could tap too early. There are no new assertions to add. What counts is that the forge-matter and lack-status tests still pass unchanged, which shows the shared routes reach the same windows.